When an Italian party's fiscal code (Codice Fiscale) fails validation, the severity comes out inverted. With the check flagged as blocking, saving only warns. With it non-blocking, saving is refused. The blocking setting should block, and the non-blocking setting should only warn.

In the validation, when the nation type of Entity.NazioneEDI is Italia and UtilityGestionale.IsCodiceFiscaleOk rejects Entity.CodiceFiscale, a MessageItem "Codice Fiscale non corretto" is added on the CodiceFiscale field. Its type comes from a ternary on Entity.ControlloCodiceFiscaleBloccante, and the branches are swapped: true yields MessageType.Warning and false yields MessageType.Error. The name of the flag says "blocking", so true must mean Error.

The fix is to swap the two branches of the ternary. That keeps the message, the field, the -1 index and the Italia condition unchanged. Inverting the flag's meaning elsewhere would be wrong, because the name and probably any settings UI already describe it as blocking. Non-Italian nations are unaffected. The duplicate-CF check that follows stays as it is. A test should cover both values of ControlloCodiceFiscaleBloccante with an invalid Italian CF, asserting Error when true and Warning when false. It should also check that a valid CF produces no message.